The duct post importer produces wrong NC output for two codes. The optional stop block writes a "T" word instead of the M01 optional stop. Clockwise spindle-with-coolant writes M10, the same number used for spindle-with-coolant off, instead of M13. As a result, posted programs either do not pause at optional stops or start the spindle in the wrong state. Both codes should emit the standard M words: M01 for optional stop and M13 for coolant-on clockwise spindle. That way, programs generated through the imported option file run correctly on the machine.

In the block that registers codes on m_ductPostOptFile, each AddCode call passes a name, an id, an optional code group, a letter prefix, and a number. "opt stop" (1042) has no group and uses prefix "T" with value 1, which would come out as T1, a tool call rather than an optional stop. In the Spindle Mode group, "spin coolant off" is "M1" plus 0 and "spin coolant on ccw" is "M1" plus 4. Reading prefix and number together gives M10 and M14. "spin coolant on cw" is also "M1" plus 0. That collides with the off code and yields M10 where M13 is expected. "spindle off" is "M1" plus 5.

The fix is to correct the data in place. Optional stop becomes prefix "M1" with value 1. The tool-change letter is clearly wrong for it, and the prefix-plus-number form matches how the spindle codes are built. I will check that "M1" plus 1 really renders as "M11" or "M1" plus "1" according to the formatter convention used elsewhere. The spindle entries suggest the number is appended, which would make opt stop print M11 rather than M01. This needs a look in the option-file writer before I commit to it. Coolant-on clockwise changes its value from 0 to 3, giving the expected M13 between M10 and M14. Ids, group membership, the COOL_CW command name, the conflict solvers, and the "cldat 1031" association all stay as they are.

There is an edge case with the Spindle Mode group. Two members previously shared the same value, so any lookup or conflict resolution keyed on the group value could confuse off with clockwise. After the fix the values are distinct, so ResolveCodeGroupConflict should behave better. Still, I will check whether anything depended on the duplicate.

A test should import the duct post and assert the emitted strings for the two codes. It should check the optional stop output and that "spin coolant on cw" produces M13. It should also check that the values of all Spindle Mode codes are unique, so a similar duplicate is caught later.